The night audit report's cash and credit columns overstate receipts when one registration covers several rooms. An advance taken once against the registration shows on every room's row, so the day's totals are multiplied by the number of rooms. Each receipt should count once per registration.

Right now the report looks up receipts in FO_rec_Trn by GR_No alone, with no room filter. It does this once for each detail row. So every room row of a registration repeats the same Cash and CR sums. The balance brought forward has the same flaw: earlier receipts are subtracted from BF2 on every room's row. The existing comment admits the repetition. Anyone summing the columns gets the advance counted once per room. I could add a room match, but receipts have no room; they belong to the registration. So I'll keep a set of GR_No values already seen and apply both the day's receipts and the prior-receipt deduction only on the first row of each registration. Later rooms show zero for these.

The test fixture has to change. A single-room guest can't expose this. I'll set up two rooms, 101 and 102, and check in one guest with an advance of 500. The test should then assert two GuestName entries and that CASH plus CREDIT across all rows sums to 500, not 1000.